In the code that writes memory initialisation files, the variable names in the byte-packing routine are misleading. One variable called `radix` actually holds the odd trailing data byte, not a number base. The strings for each pair of bytes are called `a1` and `a2`, yet `a2` is the low half and `a1` is the high half of the word, so the byte order is hard to check against the comments. Please give these variables names that say what they hold. The output files must stay byte-for-byte the same.

The method declares a `byte radix` at its top. Each output branch then reads the input two bytes at a time into an array `a`. It turns `a[0]` into a hex string `a2` and `a[1]` into `a1`, pads each to two digits, and writes `a1` followed by `a2`. So the second file byte becomes the high half of the 16-bit word. The comment above the Altera loop says exactly that: bytes 0x34, 0x12 become 1234. When the length is odd, `radix` receives the last byte through `br.ReadByte()`, and a string `a0` built from it is written after a "00" prefix. The same pattern appears three times: once in the Altera branch and twice in the later branch, in its odd-length and even-length paths.

The trouble is naming only. `radix` suggests the base passed to `Convert.ToString`, but that base is the literal 16, and the variable is really a data byte. `a1` and `a2` run in the opposite order to their indices: `a2` comes from index 0 and is written second. Someone checking the endianness against the comment has to work that mapping out each time. I'll rename `radix` to `last_byte`, `a` to `pair`, `a2` to `low`, `a1` to `high`, and `a0` to `last`. With those names, the line that writes `high` followed by `low` reads the same as the comment.

The code suggests other options. I could pull the repeated padding into a helper, or replace the manual padding with a two-digit uppercase hex format. Both would shrink the method, but both change more than names and carry some risk of changing the output. The brief says the files must not change, so I'll keep this a pure rename. I'll leave the redundant `ToUpper` calls and the overall structure as they are, and consider a cleanup separately.

Scoping needs care in C#. `pair`, `low` and `high` are declared inside each loop body, and `last` inside its odd-length if-block. C# rejects a local that reuses the name of another local in an enclosing scope. So I need to check that nothing else in the method already declares `last`, `low`, `high` or `pair` at method level. Otherwise the compiler will refuse the code. `last_byte` replaces the method-level `radix` declaration. I also need to confirm that no other use of `radix` in the method is left behind, which would break compilation. The trailing-byte block in the later branch sits under a condition whose test isn't part of this work, and I'll leave that logic exactly as it is.

Every use has to change together: the declaration, the assignments, the padding checks, and the `WriteLine` and `Write` calls in all three places. Since the names are local to this method, nothing outside it should need to change. The edit is mechanical but repetitive, so I'll look over each branch afterwards to make sure none still mixes old and new names.

A test should show that the output is identical before and after. For an even-length input, the pair 0x34, 0x12 should give the word 1234 in both output formats. Single-digit values like 0x05 should still be padded to "05". For a five-byte input in the Altera format, address 2 should hold 00 followed by the fifth byte, and the file should end with "END;". For the later branch, the separators should stay the same: commas on the inner lines and a semicolon on the final line, for both odd and even lengths.